The 7-Zip helper is hard to read because of misspellings and unclear names. The quoted path used in log messages is called `Seven7Path`. The private check for files missing from an archive is called `ChecNotZipkFiles`. Result variables are named `retu`. The tar.gz failure paths return a bare `-1` even though the class already has an error-code enum. Please tidy these names and use the enum for those failure returns so the code is easier to follow. Behaviour must not change: return values and log output should stay exactly as they are today.

Today the helper builds a quoted copy of `SevenFile` through a private static property named `Seven7Path`. It uses that property only inside log messages: the UnZip and Zip exit-code logs, their exception handlers, the ListZipFile exception, and the OnExited error paths. Its doc comment already says it exists so a path containing spaces stays one token in log text, while the process itself is given `SevenFile` directly. The name hides both points. The "7" looks like a typo, and "Path" gives no hint that quotes are added. `QuotedSevenFile` states exactly what it is. Because the body stays `"\"" + SevenFile + "\""`, every log line will print the same text as before.

The private static `ChecNotZipkFiles` has its letters transposed. It is called from the OnExited success branch, where a non-empty `m_sourceFiles` triggers a comparison against the archive listing. I'll rename it to `CheckNotZipFiles` and update that call site. Since it is private, the only callers should be inside this class. I still want to search the project for the old name in case anything refers to it as a string, although I doubt anything does.

The tar.gz helpers use a local named `retu` in two places. In the UnZip TarGZ path it holds the result of extracting the intermediate tar. In the synchronous Zip path it holds the tar stage's result and is then overwritten by the gz stage. Renaming it to `result` is purely cosmetic. The `result == 0` check that decides whether the gz stage runs does not change, and the temp file is still deleted before returning.

The two bare `-1` returns in the TarGZ unzip flow are the part that needs the most care. One fires when the listing does not find exactly the expected tar. The other fires when the first extraction stage fails. The existing comment explains that -1 lies outside 7-Zip's own codes and marks a failure of the two-stage flow. The class already sets `ErrorCode = (int)SevenZipErrorCode.Unkown` in the OnExited catch. Returning `(int)SevenZipErrorCode.Unkown` here as well gives the value a name and ties these paths to the same code. This only keeps behaviour if `Unkown` really has the value -1, so I need to check the enum definition before relying on it. I'll update the comment to say "Unkown (-1)" so readers see the numeric value.

I'm deliberately not fixing the `Unkown` spelling itself, or `DolnotAdmin`. Those are enum members, and renaming them probably reaches callers outside this file, which is a larger change than this cleanup. The same kind of tidying is going into the upload code (`LuanchUpload`, the `proecess` parameter, comparisons against `UpDownCode.OK`) and into the process manager. I'll keep this file to renames and named constants so the whole set reads as a no-op.

The tests should confirm that nothing observable moves. A TarGZ unzip whose inner listing yields no tar file, or more than one, should still return -1 and remove the temp directory. A synchronous tar.gz zip should still skip the gz stage when the tar stage returns non-zero. A zip where a source file is missing from the listing should still set `ZipNotAllFile`. Any test that checks log text should still see the quoted 7-Zip path in the message.